The How To Play window on a level's board only covers one of its special pieces. Level 4 has both a countdown bomb and a rainbow bomb, but the tutorial shows only the Countdown Bomb. Players should be able to page through every piece on the board, with the window opening at the last page they have not seen yet. The test should cover this paging behaviour.

The current test plays Level 4 from home and waits ten frames. It then checks that the How To Play canvas is enabled, that the game is in GameState.ON_PAUSE, and that the window's Name reads "Countdown Bomb" with a Description starting "Each move takes one from its countdown". Finally it clicks Close and checks that the canvas hides. That treats the tutorial as a single page. Level 4's board also holds a rainbow bomb, which this check never reaches. The window should instead hold one page per piece on the board and open at the last page not seen yet. On Level 4 that is the Rainbow Bomb.

I am only changing the test here, so whether the window already pages like this, and how it decides which pages count as unseen, still needs a look in the tutorial code. The test should pin down several things. It should open on "Rainbow Bomb" with Next inactive, since that is the last page. Clicking Prev should reach "Countdown Bomb" with its existing description text, and Prev should then be inactive at the first page. Clicking Next should return to "Rainbow Bomb". I keep the pause and close-resume assertions, rename the test to talk about pages, and add a comment explaining why the window starts on the rainbow bomb.